The XML doc comments in the mixer routing view file mix two layouts. Several summaries are squeezed onto one line, unlike the multi-line form used elsewhere. They should be brought into one consistent layout so the file reads and diffs cleanly. One summary on the `Address` helper only restates the method name and adds nothing, so it should go. No behaviour changes.

Right now `MixerRouteViewData`, `UsbOut`, `Crosspoints` and `MixerRouteView` each carry a `<summary>` with the text on the same line as the opening and closing tags. I want every summary in the multi-line shape, with the tags on their own lines and the text in between, as the rest of the codebase probably does. Reflowing them keeps the wording exactly as it is, so IntelliSense output stays the same. On the static `Address(int input, int output)` method, the comment only says it returns the address of a crosspoint from an input to an output. The name and the "mix.input.output" string it builds already say that, so I'm dropping the comment rather than reflowing it.

This is comment-only work. The `UsbOut` value of 17, the `Crosspoints` index meaning and `Address` stay the same, and so does the `[ToolboxItem(false)]` attribute on `MixerRouteView`. There's nothing for a test to pin down. The one thing to check is that the build raises no new missing-documentation warnings now that `Address` is a public member without a summary, in case the project treats those as errors.